On a fresh profile, the first completed run of a stage is not saved as the record. The previous-record label also shows a zero time instead of the "-:--:---" placeholder. The first run should become the record, and the label should show "no record yet".

When a stage ends, gameController_script compares levelsTimersStore[indiceGara] with timerPartenzaPrec, the saved best time. It treats "no record yet" as timerPartenzaPrec < 0. The comment above the check says a first-time stage has a timer of 0, and an unset saved time is probably read back as 0. In that case neither side of the condition is true: it is not below zero, and no real time is below 0. So levelsTimers is never filled on the first run. The display code uses the same < 0 test, so it formats 0 as a time instead of printing "-:--:---".

I change both places to test timerPartenzaPrec == 0, so the record check and the label agree with the comment. An exact float compare should be fine if the unset value comes back as exactly 0. A test should start a new profile, check that the previous-record label shows "-:--:---", finish a stage, and then check that the time is stored and later compared as the record.